When a journal entry is edited while its source document is being added or updated, the redirect to the navigation menu doesn't happen reliably. It should happen for that item event regardless of its before/after phase, so users always reach the navigation menu.

In the journal entries event handler, the redirect to the navigation menu depends on two things. The old event's FormMode has to be fm_UPDATE_MODE or fm_ADD_MODE, and itemEvent.BeforeAction has to be false. Because of the second condition, the before-action pass never builds the menu through NavigationMenuBuilder.BuildWithoutModal. It only happens on the after pass, which probably arrives too late or not at all for this interaction. The comment describes the rule purely in terms of whether the source document was being added or updated. The BeforeAction check doesn't match that intent.

I'll drop the BeforeAction condition and keep the form-mode check as the only gate. That seems better than switching to the before-action-only pass, because it matches the comment exactly. One thing I still need to check is whether the handler can now fire on both passes of the same event. If it does, the menu could be built twice for one UID, and the code after this branch may need to tolerate that. A test should confirm that the menu is built on the before-action pass in add and update modes, and that it is not built in other modes.